The background agent is meant to refresh the live tile at most once per calendar day, but it never does. The once-a-day check compares the task's last scheduled time with today, and that value already reflects the current run, so every run gets skipped. The tile's due-items count goes stale. The agent should refresh the tile on the first run of each new day and skip any later runs that same day.

OnInvoke takes task.LastScheduledTime as the moment the agent last ran and rebuilds the tile only when its date differs from DateTime.Now's date. By the time OnInvoke executes, LastScheduledTime already refers to this run, so the dates always match and the refresh body is never entered. NotifyComplete is still called on every path, which is why the agent looks healthy while doing nothing. I can't get a "previous run" time out of the ScheduledTask itself. The agent therefore has to record for itself when it last refreshed. The shared data already goes through MutexedIsoStorageFile, so I'm adding AgentLastRanOn to IsoStorageData and storing it there rather than creating a separate file.

I'll move the Read above the date check so the same isoFileData serves both the check and the refresh. Inside the branch, after the tile update, I'll set AgentLastRanOn to now and write the data back. On a first run the field holds default(DateTime), whose date won't match today, so that run refreshes. One thing to check: the app probably writes IsoStorageData too, and if it rewrites a fresh object, the stored field drops back to default, which only forces one extra refresh. The test should show that a second run on the same day leaves a manually set count alone, and that setting AgentLastRanOn to yesterday makes the next run rebuild the count.